When the buzzer key is held on Mono, the buzzer does not sound at its natural rhythm. Where the audio output takes each play at once, as a sound server does, PlaySync returns almost immediately. The loop then starts the next play straight away instead of after the sound has finished. A held buzzer should repeat once per length of the buzzer sound, so that each repetition is heard whole and plays do not pile up.

BuzzerLoop keeps calling PlaySync on a fresh SoundPlayer for as long as m_oBuzzer still holds the player of this loop. It relies on PlaySync blocking for the sound's duration. Under Mono with a sound server, or with ALSA's null device, PlaySync returns once the data is handed on, so the loop spins and creates players far too fast. I can't change Mono's behaviour, so the loop has to pace itself. I'll measure the sound's length once, up front, from the WAV file at oPlayer.SoundLocation. That length is the data size after the 44-byte header divided by the byte rate at offset 28. I clamp the divisor to at least 1 so a bad header can't divide by zero. I time each PlaySync with a Stopwatch and sleep only for what remains. A backend whose PlaySync really blocks then adds no delay, and one that returns early is padded out. This assumes a plain 44-byte header. WAV files with extra chunks would give a slightly long estimate, which is acceptable for a buzzer.

A side effect is that releasing the key now takes effect at the end of the current sleep, because the CompareExchange check only runs after it. For the test, I point ALSA_CONFIG_PATH at a null PCM config, hold the buzzer key for 1500 ms, and collect the distinct m_oBuzzer values. With the 0.6 s buzzer there should be only a few players, 2 to 4, not dozens.